In the method that builds order-item search results for the outpatient doctor station, the main result table is held in a variable named `Dtursult`, and the insurance item info object is named `Monwii`. Neither name says what it holds, and `Dtursult` breaks the local camelCase convention. That makes a long method full of row-by-row color, stock and insurance logic harder to read and review. Rename these locals to clear, conventional names so the code reads naturally, with no change in behavior. The returned DataSet and the colors and markers set on each row must stay exactly as they are.

The method clones the first table of the DataSet from `GetOrdersInfoForMzysz` into a local named `Dtursult`. It imports the selected rows into it and may replace it with a filtered copy when `IsDrugSelByAntiCancerLev` is "1". It then adds a `ColorCol` column and walks every row to set `CUSTOM_CLASSIFICATION_ID`, the red stock color, the stock-warning icon prefixed to `NAME`, and the insurance fields `ZFBL`, `IsNetItem` and `LIMIT_MEMO` with their colors. At the end it removes table 0 from the DataSet and adds this table back. The insurance block holds the result of `SplitNetWorkingItenInfo` in a local called `Monwii`.

Neither name tells the reader anything. `Dtursult` looks like a garbled "dtResult" and is PascalCase, which is wrong for a local. `Monwii` is opaque. Other files in this project have similar unclear locals, and those are being renamed to descriptive names alongside this one. So the need here is only readability and consistency; there is no functional defect.

I'll rename `Dtursult` to `dtResult`, keeping the `dt` prefix the codebase uses for DataTables while fixing the spelling and casing. I'll rename `Monwii` to `netWorkingItemInfo`, which follows its type `OrderNetWorkingItemInfo`. I'll leave `drs`, `filtered`, `dr` and the other locals alone, since they are already readable. I'll also leave the repeated `Rows[i]` lookups and the redundant `IsNullOrEmpty`-plus-`!= ""` checks as they are. Tidying those would be a real refactor, and it would mix behavior risk into what should be a mechanical rename that reviewers can check at a glance.

What needs care is completeness and scope. Every use must be renamed, including the reassignment `dtResult = filtered`, which swaps the table reference after the anticancer filter. If one reference were missed, the code would either fail to compile or, worse, still compile if a field shared the name. I should probably make sure nothing else in the class is called `dtResult` or `netWorkingItemInfo`, so the new locals don't shadow a member. The final `ds.Tables.Add` must still add whichever table ends up in the variable after filtering. The column names, the color strings and the HTML for the warning icon all stay byte-for-byte identical.

Nothing outside this method refers to these locals, so no callers change. The related renames in other files are independent. Each one is local to its own method, and each needs the same check that every use is covered.

A test should show the output is unchanged. For a fixed set of orders, the returned DataSet should have the same single result table with the `ColorCol` column. The rows should have the same colors: red for zero stock or a 100% self-pay ratio, blue for a ratio between 0 and 100, green for 0. The `NAME` warning prefix should appear only when `IsPromptDrugStockLess` is enabled and `FLAG_WARNING` is true, and the anticancer-level filter should drop the same rows. Running it with the filter config both on and off covers the reassignment path.